The character setup code for the Skarner body and master is hard to follow. Several locals have names that hide members the class probably inherits (`gameObject`, `transform`). Others are misleading: `cameraPivot` holds the aim origin, and the loop variable for each `GenericSkill` is called `skillLocator`. Others are generic, such as `componentsInChildren2`. There are also unused locals, an odd `0f - 0.94f`, and stray parentheses. I want the names to say what each value is, so the prefab setup reads clearly and later edits don't pick up the wrong object. In-game behaviour must stay exactly the same.

The body setup loads the Merc prefab into a local called `gameObject`, clones it into `characterPrefab`, and grafts the Skarner model under a new `ModelBase`. It then takes the model's transform into a local called `transform`. The class calls `Destroy`, `DestroyImmediate` and `Instantiate` without qualification, so it probably derives from a Unity component. If so, `gameObject` and `transform` shadow the inherited properties of the same names. That works today, but it is a trap: anyone reading `gameObject.GetComponent<CameraTargetParams>()` far down the method has to remember that it means the Merc prefab and not this object. The master setup repeats the pattern with a second local `gameObject` holding Commando's monster master.

Other names mislead rather than shadow. `cameraPivot` is the GameObject named "AimOrigin", and it ends up in `bodyComponent.aimOriginTransform`. A nearby comment says the inherited CameraPivot was destroyed and no pivot is set, so that name directly contradicts what the code does. `componentsInChildren` and `componentsInChildren2` say nothing about holding skinned mesh renderers and colliders. In the skill teardown, the loop over `GenericSkill` components calls each one `skillLocator`, which is a different RoR2 type.

My plan is a pure rename plus a few small tidy-ups. The names will be `mercBody`, `commandoMaster`, `aimOrigin`, `modelTransform`, `renderers`, `colliders` and `skill`. I will drop the unused `behavior` and `behaviour` locals and keep the `AddComponent` calls, since adding the components is the side effect that matters. I will write `-0.94f` instead of `0f - 0.94f`, which is the same value. I will also remove the extra parentheses around `skinnedMeshRenderer` in the name check. Prefixing every use with `this.` would not help, because the problem is the locals themselves. Wrapping the setup in a helper class is more restructuring than this needs.

The real danger is an incomplete rename. If I rename the declaration of `transform` but miss a use, say `modelLocator.modelTransform = transform`, the code still compiles. It would then bind to the inherited `transform` of this object and silently point the model locator at the wrong transform. The same goes for `gameObject` in the camera-params `Instantiate`. A missed use there would probably read `GetComponent<CameraTargetParams>()` off the wrong object, get null, and throw at load. So I cannot rely on the compiler. I will search each old name across the whole method after renaming. The uses sit far apart: the aim origin assignment, the camera params, the model locator, the main skinned mesh renderer, and all six skin definitions that pass the renderer array.

No public surface should change. These are all locals, and `characterPrefab`, the prefab names "SkarnerBody" and "SkarnerMaster", the language tokens and the skin names all stay as they are. Other files should need no edits. I still need to confirm that none of them reach into this method by reflection or by a matching name, but since every renamed value is a local, that seems unlikely.

Verification is mostly behavioural, because nothing should change. After a build, I need to check several things. The character should spawn with the model offset and scaled as before. The camera should sit behind the character at the same distance without changing Merc's camera. Aiming should come from the aim origin. The default skin should show only the "base" mesh, and the other five skins should still toggle their meshes. Hurtboxes should register hits, and the skill slots should hold only the new skills. If there is any test harness, the most useful checks would be that `ModelLocator.modelTransform` is the model's transform and that the camera params are a copy, not Merc's instance.